The correlation trust tier for sweep measurements uses the same names (Low, Medium, Good) as the overall trust level it feeds. Code that maps one to the other, such as "Low becomes Low", is hard to read, and a wrong enum is easy to pick. The tier's members should get their own clearer names. Nothing users or logs see should change: the Vietnamese labels, the alert texts, the reason codes and the thresholds all stay as they are. Every place that uses the tier must keep building and behaving the same.

SweepMeasurementTrustPolicy classifies the absolute correlation into a SweepCorrelationTrustTier. At or above CorrelationMediumMin it returns Medium, below that Low, and there is a Good branch above those. From that tier it derives a SweepOverallTrustLevel. Low maps to overall Low. Good maps to overall Good only when validPhase and validMag are both at least 0.5. Everything else maps to Medium. The tier also picks a reason string, a Vietnamese label in FormatCorrelationTierVi, and one of two polarity alert messages. Because both enums say Low and Medium, the mapping switch reads as a tautology, and it is easy to compare against the wrong type.

I will rename the tier's members instead of merging the two enums. They mean different things: the overall level also has Suspect and folds in bin coverage. I will use Moderate and Poor so the tier no longer shares Low and Medium with the overall level. Moderate sits apart from PerformanceHudLevel's use only because the types differ, which is fine. The reason strings "correlation_medium" and "correlation_low" keep their current text, since logs or saved sessions may rely on them. The Vietnamese labels and the alert messages also stay the same. CorrelationMediumMin keeps its name because it is a threshold, not a tier member. The default arms (_) still catch Poor, so those switches behave as before.

The enum definition and every other reference to the tier need the same rename. I still need to check whether the tier is ever serialized by name, because renaming members would break reading older data. Tests should check that correlations just at and just below CorrelationMediumMin classify as Moderate and Poor. Poor should always give overall Low. Good should give overall Good only with both bin shares at least 0.5. The reason strings, the labels and the two alert texts should match what they are today.